The UI class exposes a public field named `selectedProp`, but it holds the active `CustomPedEditor` for the current selection, not a `Prop`. Callers such as the level editor's move code and the editor tests read `pedUI.selectedProp.OnPropMove(...)` and end up confusing the editor object with the prop it edits. The field should be renamed so its name says it holds an editor. Every use must be updated with no change in behaviour. Small leftovers in the same code should be tidied while I'm there, such as redundant casts and throwaway temporaries.

The field `selectedProp` is assigned in the selection method. That method looks up `customEditors` by the prop's runtime type. If it finds an entry, it builds the editor with `Activator.CreateInstance`. If not, it falls back to a plain `CustomPedEditor`. Either way it calls `Initialize(p, propInspector, this)`. `OnPropMoved`, `OnPropRotate` and `CanChangeSelection` then forward to it behind a null check. So the value is always an editor, and the name misleads anyone reading call sites where real `Prop` objects are also in play. I'll rename it `selectedPropEditor` rather than changing its type, because the editor wrapper is what callers actually need.

Because the field is public, the rename reaches other files. The level editor's drag loop calls `OnPropMove` through it, and the test asserts the editor type through it. Both need updating, and I should search the project for any other references. While here I'll collapse the `object ob` temporary into a direct cast. I'll also drop the `as GameObject` in `CreateTemplate`, since `Instantiate` on a `GameObject` already returns that type. In the level editor I'll do similar small cleanups: `CheckProps` becomes `checkProps`, `temp` becomes `localPos`, and I'll inline a couple of locals. None of this should alter control flow.

The existing test already covers what matters. After placing each prop type that has a registered custom editor, `selectedPropEditor` should be that editor type. A `Crate` should get exactly `CustomPedEditor`. No exceptions should be recorded. Once updated to the renamed field, it should pass.